The command classes reach the main form, wave view and split preview through an instance-qualified `this.FormSingleton`, while some lines in the same expression use the bare name. The form holder is meant to be one application-wide object, and the commands should reach it as such, not as something belonging to each command instance. Only then can the way it is declared change without breaking every command. The file-open command, along with the other commands touched in the same sweep, should use the unqualified form consistently. Opening, closing and the file-dialog behaviour must stay exactly as they are.

The file-open command uses `this.FormSingleton` in several places. It uses it for the engineer-mode filter check (`ApplicationInfo.Engineer && ...MainForm.Locked`) and for the unsaved-changes check in `CloseCurrentFile`. In `OpenFile`, after `ProjectService.Open(Path)`, it uses it to push the item to `WaveComponent` and `SplitPreviewComponent`, focus the wave view, set `OpenForm`, refresh the function panel and set the title. It also appears in the `Enable` check and as the owner passed to `openDialog.ShowDialog`. Other commands already mix `this.FormSingleton.MainForm != null` with a bare `FormSingleton.MainForm.OpenForm` in one expression, so both spellings resolve today. The `this.` form ties every access to the command instance. That is probably what blocks moving the holder to a shared, non-instance declaration, because an instance qualifier would stop compiling then.

I drop the `this.` prefix everywhere and leave every condition, call and call order untouched. The alternative of keeping `this.` and routing through a per-instance property would keep the coupling that is the problem in the first place. Changing the member's declaration is separate work, and every command has to be swept alongside it: the resample, silence-generation, normalize-style and exit commands all carry the same prefix. The same sweep fully qualifies `new Action(...)` as `System.Action` and follows `WaveCuePoint` into `Quaneno.Audio.Wave.WaveCue`. That suggests a name clash or namespace move nearby, which still needs a look for any use in this file. Nothing here names `Action` or `WaveCuePoint`.

There is no behavioural edge to protect. `CloseCurrentFile` still requires `CurrentFile != null`, `IsFileChange` and `OpenForm` before prompting with "M0001". The filter string still depends on engineer mode plus `Locked`. A check should confirm the project builds and that opening a file still loads the waveform and preview, sets the title and marks the form open. It should also confirm the dialog filter is unchanged in and out of engineer mode.